In ControllerAiming, the loop over menu hotspot highlights keeps each hotspot in a one-letter local, `h`. That makes the visibility and selection logic harder to read and review. The local should have a clear, descriptive name, and behaviour must not change.

Inside the foreach over lMenuHotspotHighlights, the code pulls highlight.hotspot into a local called `h`. It then checks that `h` exists and IsOn() returns true, and that the owning menu is enabled and not fading out. After that it asks KickStarter.playerMenus.IsEventSystemSelectingObject about `h.gameObject` and calls either presentation.AddSelected or presentation.Add. The name `h` says nothing, and in a block that also handles `highlight` and `menu`, a reader has to scroll back to see what it is. I am renaming it to `hotspot`, which matches the field it comes from.

This is a rename of a local only. The null and IsOn check, the menu conditions and the AddSelected/Add branching stay identical, so no other file needs to change. I need to catch every use so nothing still refers to `h`, and make sure no other `hotspot` variable in that method's scope would collide. The existing tests should pass unchanged. A useful test is one that confirms selected and unselected hotspots still reach the right presentation call.